Context help for BlitzBasic keywords builds its file paths with backslashes between the command folder and the file name. On systems that don't treat the backslash as a path separator, the help file is never found. I want keyword help to resolve correctly there too.

The ContextHelp getter in BlitzBasicKeywordToken does this only when the base ContextHelp is Nothing. It builds a candidate by concatenating Internal.HelpCommandsPath, a folder name with a hard-coded backslash, the keyword Name and ".htm". It checks IO.File.Exists on that candidate, first under 2d_commands and then under 3d_commands. The backslash only works as a separator on Windows. Elsewhere "2d_commands\Foo.htm" is read as one file name, so File.Exists fails for both folders. I'll switch the separator to a forward slash. .NET on Windows also accepts it, so the lookup keeps working there.

I could rebuild this with Path.Combine, but the existing comment says HelpCommandsPath must already end in a separator because none is added. A one-character change keeps that contract and keeps the diff small. If HelpCommandsPath itself ends in a backslash, the same problem remains there, and that still needs a look wherever it is set. A test should put a keyword's .htm under only 3d_commands and check that the 3d path is returned after the 2d check misses.